The shortage/EOD posting routine in the Shortage namespace breaks on ordinary data. A row whose MKTFLAG has no match in the reverse-exchange list gets posted under a stale or invalid exchange index. A short or empty TF_DT value throws while the code decides between BROKERAGE and PAYMENT. Transaction numbers above the Int16 range overflow. When an error happens partway through, the open market-balance transaction is not rolled back, and it and its command are never released. The goal is for bad rows to be skipped, large transaction numbers to work, and a failed run to leave no half-written ledger entries.

The loop walks lDtXml and handles each row with a positive val1. It searches laRevExchange for the row's MKTFLAG and stores the position in index, then builds the debit and credit legs: Mktflag, drcr, argu4, transferFlag, laargu1, argu2 and argu3. The problem is that index is never reset inside the loop. When a row's MKTFLAG matches nothing, laRevExchange[index] still reads whatever the previous row left behind. On the first row it reads whatever value index had before the loop, which may be out of range. Either way, entries land on the wrong exchange or the routine throws.

For that I set index to -1 before each search and skip the row with continue when no match is found. I prefer skipping over stopping the whole run, because one unmapped exchange flag should not block every other posting. It also matches the existing guard that already skips rows with a non-positive val1. The skip comes before anything is added to the parallel lists, so those lists stay aligned in length.

The BROKERAGE/PAYMENT label is worked out from TF_DT with Substring(0, 2). That throws on any string shorter than two characters, including the empty string that Convert.ToString gives for DBNull. The code even checks elsewhere that TF_DT may be blank, so this case is real. StartsWith("BR", StringComparison.Ordinal) gives the same answer for longer strings and returns false for short ones, which yields PAYMENT. Ordinal is the right comparison because this is a code prefix, not text, and culture rules should not apply. The same expression appears in eight places, in both the debit and credit blocks and both branches. All of them need the fix, or the crash just moves.

Convert.ToInt16 on tran_no overflows once a transaction number passes 32767, which is quite possible for a running counter. I switch to Convert.ToInt32. The element type of argu3 still needs a look. If it is a List<short> or another typed collection, it has to widen too, and so does whatever reads argu3 later, probably a parameter binding. I can't finish this part without checking that.

In the catch block, the code sets gcErrormessage, closes the connection and logs, but it never rolls back txnMrktBalInsert. Rows already inserted under it are then at the mercy of the connection close instead of an explicit rollback. I roll back before closing, guarded by a null check because the failure may come before the transaction starts. I wrap the rollback in its own try/catch so a failed rollback on a broken connection does not hide the original error, which still gets logged. A finally block then disposes the transaction if it exists, and disposes cmdMrktBalInsert. I need to confirm cmdMrktBalInsert is always assigned before the try, since the finally calls Dispose on it with no null check.

Tests should cover these cases. A row with an unknown MKTFLAG produces no entries, and the rows around it keep their correct exchange. TF_DT values that are empty, one character long, "BR…", and some other prefix map to PAYMENT, PAYMENT, BROKERAGE and PAYMENT respectively. A tran_no above 32767 goes through. A failure injected midway leaves no market-balance rows committed and still returns null with the error logged.